When the game starts, the player's level and the two ticket counts it reads from the server save come back wrong. Whatever level, ticketC and ticketG were stored are lost or reset, and the next save the game writes carries the wrong values. Loading should restore these three values exactly as saved, so a save survives a restart without losing progress.

The loader in PXSave reads the player's level from saveJson["playerLvl"] and the tickets from saveJson["tickC"] and saveJson["tickG"]. The saves the game writes in GameServer.json probably use the keys "level", "ticketC" and "ticketG", matching the field names, so these lookups find nothing. AsInt on a missing node probably yields 0, which then overwrites the stored values on the next write. The neighbouring fields (xp, coin, credit, gem, NowLevel) already use their field names as keys, so I'll make the three reads do the same rather than change the writer or accept both spellings. Existing saves on disk already use the writer's spelling, which makes the reader the side to fix. I still need to check that nothing else reads "playerLvl", "tickC" or "tickG".

For the test, I'll extend the offline-attack test, which already plays one session and then a second one at a later date. Between the two runs I'll edit the save inside GameServer.json to set level 5, ticketC 7 and ticketG 3. Normal play can't reach these values, so seeing them again proves they came from loading and were not recomputed. After the second run I'll parse the save again and assert all three came through unchanged. The existing assertions also still have to pass with the edited level, including that m_LevelLabel rises and the coin value changes.